Several loops over the filter panel's children, and over the filter controls found under it, declare their loop variable with no type. Its type is left to inference, or to whatever variable of that name is already in scope. That is fragile if the project's compiler options become stricter, and readers cannot tell what each element is. These loops should state their element type explicitly. Resetting, hiding and matching filters must work exactly as before.

In clearing the filters, in `hideFilters`, in the column-formatting pass, and in the pass that reads visible filter rows, the loop is written `For Each filter In ...` with no type. One source is `VisualTreeHelpers.FindChildren`, which returns `List(Of Object)`. The other is `panelFilters.Children`, which I expect is a non-generic collection, so with inference on the element comes out as `Object` anyway. Each body then tests `TypeOf filter Is StackPanel` or `TextBox` and casts with `CType`. That works today, but only because of how the compiler options are set. With inference off, the bare name would be treated as an existing variable named `filter`, or rejected as undeclared.

The fix is to declare `filter As Object` in every one of these loops. `Object` is the honest element type for both sources, and the bodies already branch with `TypeOf` and cast, so nothing else has to change. Typing the loop as `StackPanel` is not an option. The cleanup loop also goes through `TextBox`, `ComboBox` and other controls, and a narrower type would throw on elements that are not stack panels.

Other untyped loops nearby, such as `ct In controlTypes` and `col In dg.Columns`, rely on the same inference. They probably need a look too if stricter settings are the aim. For testing, the behaviour should be unchanged. Clearing filters still resets the Top box to 100. Hiding collapses every filter row. Visible filter rows with a non-empty `Tag` are still collected when the grid loads.